Several member names in the game-flow and player code are misspelled, which makes them hard to find and easy to mistype. Examples include the revive event and handler in the game controller ("Rivive"), the camera-state setter ("Stete"), the curve-enable toggle ("Enabele"), the animator state setter ("Sate"), and the super-sprint events on the player ("Spuper"). Code that subscribes to or calls these has to copy the typos. I want these names spelled correctly everywhere they are declared and used, with gameplay, camera, pause/resume, revive and level flow behaving exactly as before.

The game controller drives the session through a state switch. Its event list includes `OnGameRiviveEvent`. The `GameState.GameRevive` case calls `OnGameRivive`, which raises that event, clears `IsGameEnd`, re-enables input, revives the player, turns the curve back on and re-enables the camera. Throughout the file it also calls `PlayerCamera.SetCameraStete`, `CurverSetterIns.SetCurverEnabele` and `MAnimatorManager.SetSate`. Those are called in the idle reset, start, pause, resume, game over, level failed, level complete and jetpack/run restore paths. None of this logic is wrong. The problem is only that the identifiers are misspelled, and every caller has to repeat the mistake.

I am doing this as a pure rename with no behavioural edits. That way anything that changes in play can only come from a missed reference. So I keep every call in place with its same arguments and order. That includes the pause path setting `Time.timeScale` to 0 before disabling the curve, resume restoring 1 and going straight to `GamePlay`, and revive skipping the `OnGamePlay` setup. The curve setter member is still reached through `CurverSetterIns`. I am leaving "Curver" itself alone because it is unclear what the intended word is. Guessing would widen the change.

The rename cannot stay inside this file. `SetCameraStete` is declared on `PlayerCamera`, and that class's own jetpack subscriptions call it too. `PlayerController` declares `OnSpuperSprintEvent` and `EndSpuperSprintEvent`, which the camera subscribes to. `SetSate` is called from the player controller, `PlayerAnimationEvent` and `AIPlayer`, so the animator manager's declaration has to change with them. `SetCurverEnabele` is declared on the curve setter class. That class, and anything else that calls it, still needs a look. The revive event is part of the controller's public event list, so any other subscribers to it will fail to compile until they are updated. That is useful, because the compiler will point at them.

While I am in the player and AI code, I am also renaming fields whose names mislead. `_position` holds a per-frame movement delta passed to `CharacterController.Move`, not a position, so it becomes `_moveDelta`. `_lastDownAnimPlayTime` becomes `_jumpAnimStartTime`. `IsPlayerOnGround` reads like a boolean query, but it is called for its side effect of returning to Run on landing, so it becomes `CheckLanding`. `ResetPropoerties` and `CheckWaiteState` get their spelling fixed.

The risky edge is anything bound by string instead of by symbol. `AIPlayer` starts and cancels its wait check with `InvokeRepeating("CheckWaiteState", ...)` and `CancelInvoke` using the same string. The compiler will not catch a mismatch there. The method name and both string literals have to change together, or the AI would never leave its wait state. Animation events and `SendMessage` calls resolve method names by string in the same way. So I need to search clips and scenes for any of the renamed method names, even though the ones I am touching are probably only called from code. Plain C# events are not serialized, so inspector wiring should not break on the event renames.

Verification is mostly structural. The project must compile, and a project-wide search for "Rivive", "Stete", "Enabele", "SetSate", "Spuper", "Propoerties" and "Waite" should come back empty. At runtime, I should check four things. First, dying and reviving still raises the revive event and restores input, camera and curve. Second, pause and resume still toggle the curve and time scale. Third, jetpack still switches camera state and FOV, and sprint still switches FOV. Fourth, an AI runner waiting for the player still starts chasing once its repeating check passes.